The Commerce partial classes refer to their data store and their clock through two fields with unclear names, `coj` and `cok`. Someone reading a worker, import, document, wholesale or cash-forecast method cannot tell what these fields are without looking them up. The fields should have descriptive names that say they are the data store and the time provider. Every use across the Commerce partial files should be updated to match. Behaviour must not change: same transactions, same timestamps, same results.

Right now the worker methods open read transactions with `coj.BeginReadAsync(scope, ct)`. They take the current instant from `cok.GetUtcNow()` and pass it into `WorkerRules.Save`, `WorkerRules.SaveRate` and `WorkerRules.Cancel`. The same pattern appears in the imports, document, wholesale and cash-forecast partials. Nothing is wrong at runtime. The cost is readability: nothing in these names shows that one field is the unit-of-work source and the other is a TimeProvider. That matters most where time feeds rules, such as aging in `WholesaleRules.Aging` or the cash day in `CashDayRules.Day`.

I'm renaming the fields to `_dataStore` and `_timeProvider` instead of adding wrapper properties or helper methods. A plain rename keeps every call site a direct member access and adds no new indirection. The underscore prefix also marks them as private fields. Since `Commerce` is split across many partial files, the rename has to reach every one of them at the same time. Further files are involved beyond the ones I'm editing here, so I'll rely on the compiler and a project-wide search to catch any leftover `coj` or `cok`. The declaration and the constructor assignment probably live in another partial file and need the same rename. Anything that reaches these fields by name, such as reflection in tests, still needs a look.

A rename carries no edge cases, because each call site keeps the same arguments and the same order of operations. Existing tests are the check here. Tests that inject a fake TimeProvider should still see their fixed instant reach `WorkerRules.Save` and the cancel path unchanged. Tests built on a stub data store should still get read transactions from `BeginReadAsync`. A clean build with no remaining references to the old names is the main thing to confirm.